In the document template update logic, the local that holds the parsed prompt IDs is named `promptstList`. The name has a typo, and it calls the value a list when it is a lazy sequence of integers. It also does not match how the neighbouring court type and party collections are named. I want it renamed so the code reads clearly and stays consistent. Behaviour must not change.

The method splits three comma-separated strings into integer sequences: `courtTypes`, `parties`, and the prompt one, `promptstList`. It then reconciles each sequence against the template's existing records. For prompts, it deletes any entry in `docPrompts` whose `DocumentTemplatePromptID` is not among the parsed values. It then inserts each parsed ID that no existing prompt has. The name `promptstList` is misspelled and misleading, because `Select` returns a deferred `IEnumerable<int>`, not a list. The value is really a sequence of prompt IDs, so I'll rename it to `promptIds`. That says what it holds without suggesting a concrete collection type, and it matches `courtTypes` and `parties` in style.

This is a pure rename of a local variable. All three uses sit inside this method: the declaration, the `Where` filter in the delete loop, and the `Where` filter in the insert loop. I change them together and nothing outside the method is touched. I'm deliberately not materializing the sequence with `ToList` or changing how it is enumerated. Re-enumerating the deferred query is existing behaviour, and altering it would go beyond a naming cleanup. No new test is needed beyond confirming that the project compiles and that any existing tests of the prompt add/remove reconciliation still pass.